The mini-block fall animation takes its upper duration bound from UNLOCK_PADLOCK_DURATION, a constant that belongs to the padlock unlock timing. Retuning the padlock changes how long blocks fall. The fall should have its own fixed range of 0.5 to 1.5 seconds.

Right now fallDuration is drawn from UnityEngine.Random.Range with a lower bound of 0.5f and an upper bound of UNLOCK_PADLOCK_DURATION. Judging by its name, that constant controls how long a padlock takes to unlock, so the reuse is probably accidental. If the padlock constant ever drops to 0.5 or below, the range collapses or inverts. The fall timing would also shift whenever the padlock is retuned. I'll replace the upper bound with a literal 1.5f and reword the comment to state the 0.5–1.5 second range. The loop, with t growing by deltaTime / fallDuration and then snapping to the end state, stays the same.

A sibling method has a similar misuse: it passes MOVE_HOVER_DURATION as the lower height offset. That gets its own literal 0.05f. Other uses of these constants still need a look to confirm they really mean durations. A test should check that fallDuration always lands in [0.5, 1.5] no matter what value UNLOCK_PADLOCK_DURATION has.